Two of the RTS camera's raycast helpers carry redundant local variables. rayStart is only a copy of camPos and rayEnd only a copy of point3D. In the second helper, CurrEnt is always null and is only passed as the ignore entity. The extra names make the ray math harder to read and suggest an ignore entity that does not exist. I want both helpers simplified so the direction and ray bounds read directly from the camera position and projected point. Targeting behaviour must stay exactly the same.

Both helpers take the RTS camera's position and rotation and project the screen coordinate to a world point with ScreenRelToWorld. They copy camPos into rayStart and point3D into rayEnd, then build a normalized direction from rayEnd minus rayStart. The first helper casts one ray from 1 to 100 units along that direction, ignoring the player's character or current vehicle, and draws a debug line to the hit. The second helper declares CurrEnt as null. It casts the same first ray with IntersectOptions.Everything. If HitCoords is Vector3.Zero, it casts a second, map-only ray from 100 to 500 units. It passes the null CurrEnt both times.

The aliases add nothing. They are never reassigned, so I can compute dir as point3D minus camPos and anchor both ray bounds on camPos. In the second helper I'll pass null directly instead of through a local that never holds anything else. That makes it plain that this path deliberately ignores no entity. I'll keep CurrEnt in the first helper, because there it really is the player or their vehicle. I considered hoisting the shared direction computation into one function for both helpers, but that is a larger structural change than this cleanup needs.

The results must not change. The offsets of 1, 100 and 500 units stay as they are. The fallback condition on Vector3.Zero stays, as do the intersect options and which entity each helper excludes. A check should confirm that each helper hits the same coordinates and entity as before for a given camera pose and screen point. That includes the case where the near ray misses and the map-only fallback supplies the result.